Drag-scrolling in the simple text box misbehaves whenever the UI is scaled or offset on screen. A click only starts scrolling when it lands where the box would be at scale 1 in the screen's top-left corner, not where the box is actually drawn. Dragging can also scroll faster than intended. Clicks on the visible box should start scrolling at any scale, and drag speed should be consistent.

In OnGUI, the mouse-down hit test compares Input.mousePosition against the raw rect r. That rect is in the box's own unscaled layout space. The box is drawn offset by NeededScreen and multiplied by uiScale, so the test area is probably offset and sized differently from the drawn box. I'll build a screen-space rect from r: position NeededScreen plus r times uiScale, size r times uiScale. The tests then use that rect. Mouse y is bottom-up, so each y bound stays flipped against Screen.height, as it is today. The extra 15 units of width, probably for the scrollbar, also need scaling by uiScale, or the grab zone shrinks relative to the drawn box at larger scales.

OnGUI runs several times per frame, once for each event type. The offsetY update adds Input.GetAxis("Mouse Y") on every pass, so one frame's mouse movement can be counted more than once. I'll limit the accumulation to the Repaint event so it happens at most once per frame. The GetMouseButtonDown and Up checks stay as they are. A test should check two things: clicks inside the box register at a non-unit uiScale and a non-zero NeededScreen, and offsetY changes at most once per frame of drag.